The item bag in the individual destroy window no longer handles the shortcut flag on item data, which is now a number rather than a true/false value. Consumable items flagged for the shortcut bar should still be recognised, so the bag can show whether each one is on the shortcut.

In the destroy bag window, the branch for consumables tests `ele.itemKind == 1 && ele.isShortCut`, which treats `isShortCut` as a bool. The item element's shortcut flag is probably an integer now, and C# will not turn an int into a bool on its own. So the condition has to become an explicit comparison, or the window won't build. For the same reason every other reader of `isShortCut` has to change too, and `isTrade` needs the same treatment where it is read as a bool.

I could compare with `== 1` or with `> 0`. The other bag listings, `GuildPointGetBag` and `AttachItemSelectBagWindow`, use `> 0` for this display branch. The `== 1` form appears where a shortcut refresh is started. I'll use `> 0` so that any positive value counts as flagged, which matches the sibling bag views. A test should check that a kind-1 item with a flag of 0 skips the shortcut branch, and that one with a flag of 1 enters it and asks `myCharaShortcut.IsShortCut` about the item's unique number.